Players who already run the current store version are told to update whenever the cloud's update section names that same version. The prompt, which can block the start button and invite flows, should appear only when the cloud names a newer version than the installed one.

The same check exists in three places: ActivityShopPanel, LoginPanelManager and Team5v5Manager. Each builds Version objects from DeviceHelper.getVersionCode() and the cloud JSON's "version", then returns the url when localVer <= cloudVer. Equal versions therefore count as "needs update", and the comments even describe that as intended. The fix is a strict localVer < cloudVer in all three places, so an equal version falls into the up-to-date branch. I also need to correct the comments and make the log read "localVer >= cloudVer". I'm keeping the three copies in step rather than merging them here, so that the change stays small. Unparsable version strings still throw as before.

For tests, the HotUpdateTests case that relied on an equal version (4.1.0) has to name a newer one (4.2.0) and be renamed to match. In TeamTests, the invite test sets the cloud answer to 4.1.0, which is probably the version the test device reports. That pins the rule that an equal version doesn't interrupt openInvite and the room still fills. The fixture setup removes that answer so it can't leak into other tests.